The VAT 22 form page, like other form pages, refers to shared enums through long namespace paths such as Coffice.Coffice.ITServeAdrType. Those paths no longer match where the types are reached in the project, so the page breaks when compiled. The references need to resolve so the page builds and still loads the client's main and business-place addresses.

FormVat22 loads the client's main address and business-place address through objfunction.GetClientAddres. It passes the address type as Convert.ToInt32 of a value from the Coffice.Coffice.ITServeAdrType enum, using ClientMain and BusinessPlace. The enum is referenced by full nesting. Another form page has a similar problem with CalriMex.ColumnType.T, so this looks like a project-wide move of these shared types rather than a bug on this one page.

I will use the short name ITServeAdrType and let it resolve through the page's using directives or the type's new location. That fits the project-wide pattern better than pointing at a new long path. I still need to check that an ITServeAdrType is in scope for this page, that it is the only one, and that ClientMain and BusinessPlace keep the same integer values. GetClientAddres filters on the converted int, so if those values shift, the wrong addresses would come back. A quick test should confirm the page compiles and that both address tables still fill for a known client.